In the product-type edit form, the pattern variable in the step that moves an empty parent category to Guid.Empty has the cryptic one-letter name `v`. ValidateParams also stores the table in a throwaway local. Clear these up so the steps read plainly, with no change to validation or save behaviour.

The pre-save step ends the edit on bindingSource1. If the current item is a DataRowView whose row has a null ParentCataID, it stores Guid.Empty there so that the row is treated as a top-level category. The pattern variable for that view is called `v`, which says nothing at the point of use. I'll rename it to `rowView`. ValidateParams casts needParams[0] to ProductTypeDataTable into a local `dt` that is used only once, so I'll pass the cast expression straight to ProdTypeBLL.ValidateTable. The `as` cast still gives null on a type mismatch, as before.

This is only a readability cleanup, in step with a similar rename in the formula dialog, where tempRow becomes formulaRow. Behaviour should not change. The pattern-variable scope is the enclosing block, not just the if statement, so the rename must not clash with other names there. A test can confirm that a row with a cleared parent still saves with Guid.Empty and that validation results are unchanged.